The Replicator Windows service keeps firing its sync timer after it has been asked to stop. When a synchronization cycle ends by requesting the service stop, or when OnStop runs while a cycle is in progress, the timer is started again at the end of the cycle. Another cycle can then begin on a service that is shutting down. Once a stop has been requested, no further cycles should be scheduled. The ServiceController used for the self-stop should also be released properly instead of being left undisposed.

The timer tick handler stops timer1 at the top of each cycle and restarts it in finally. That keeps cycles from overlapping. But finally runs on every path, including the one where the cycle stops the service itself through a ServiceController named "misaVio - Replicator". So after the stop request, finally still calls timer1.Start(). The same happens if the SCM calls OnStop while a cycle is running: OnStop resets wysylka and licznik and logs, but it never touches the timer, and the running cycle restarts it anyway. The timer has no idea a stop is pending, and that is the cause.

I want a volatile bool flag, zatrzymana. OnStart clears it before timer1.Start(). OnStop sets it first and then stops timer1. The finally block restarts the timer only when the flag is clear. I use volatile because OnStop and the tick handler probably run on different threads. I considered disposing the timer in OnStop, but a restart after that would throw inside finally, and the service could not be started again cleanly. The flag keeps restart after OnStart simple.

One edge case remains: OnStop could set the flag just after the finally check and before Start. OnStop's own timer1.Stop() narrows that window but does not fully close it. I'll also wrap the ServiceController in using so it gets disposed. A test should check that after OnStop, whether called during a cycle or after a self-stop cycle, the timer is not enabled. It should also check that a following OnStart enables it again.